The mercenary level panel and the bonus-stats panel show wrong or missing data. For the selected mercenary, the current-level text and the first value of the next-level text read a different mercenary entry than the next-level bonus does, so the numbers can belong to two different units. The ring crafting bonus line uses an invalid talent index and probably throws, which can stop the rest of the stats refresh, including the achievement count, from updating. Both panels should show consistent figures for the selected mercenary and the correct ring-crafting talent bonus.

Right now the level texts read the mercenary at two different indices. `Text_Current_Level_Merc` takes both its level and its "(level − 1) × 5" value from `AllMercenary[Selected_Merc_Slot + 0]`. `Text_Next_Level_Merc` takes its first value from `Selected_Merc_Slot + 0` and its "level × 4" value from `Selected_Merc_Slot + 1`. One panel can therefore mix two mercenaries. The `+ 1` offset is probably correct, meaning the selected slot maps to `AllMercenary` one entry further on. I still need to check how `Selected_Merc_Slot` is set and how `AllMercenary` is laid out to confirm that. The lookup that already uses `+ 1` is the evidence for it, so I am aligning the other three lookups to it rather than moving that one back to `+ 0`.

The ring line in the bonus stats indexes `Talants_List[-46]`. A negative index always throws on a list or array. The statements after it, such as `Text_HowManyAchOpened`, probably never run whenever this method reaches it. The boots and belt lines both use talent `8` with their own multipliers. The ring bonus should use its own crafting talent, which I take to be index `9`. I still need to check that entry in `Talants_List` before relying on it. I am leaving the multiplier `1504d` and the `bonus_craft_ring` base as they are. Only the index is wrong.

Edge cases come next. With `+ 1`, the last selectable slot must still land inside `AllMercenary`. I need to check the upper bound of `Selected_Merc_Slot` against the array length, or an out-of-range read just moves to the end of the list. `Talants_List` must also hold at least ten entries so that index `9` is valid wherever this method runs, including early in a session before talents load. The `Level_Unit + (int)0` term and the `.IntValue()` call stay as they are. Nothing else in the file needs to change for this fix.

A test should pick a mercenary at level 3 and check the formulas stated in the comments. The current-level text should show level 3 and the value 10. The next-level text should show level 3 and the value 12. All of these must come from the same `AllMercenary` entry, namely `Selected_Merc_Slot + 1`. A second case should select the last slot and confirm there is no out-of-range error. For the ring, set the talent at index 9 to level n. The text should then show `bonus_craft_ring + n × 1504`, and the method should finish and update the achievement count text after it.